When a loaded project contains products that are no longer in the catalogue, the "Save discontinued Products as Excel File" dialog suggests a wrong name: "Plan.QUATALOR" becomes "Plan.QUAT.XLS" instead of "Plan.XLS". The suggested name should simply swap the project's extension for ".XLS", next to the project.

Right now the default name for SaveDialog1 is built by cutting the last four characters off QUATALORFilename and appending ".XLS". That length fits a three-letter extension plus its dot, but ".QUATALOR" is nine characters. So the cut leaves "Plan.QUAT" behind, and the comment claims a result the code does not produce. The fix is to remove nine characters, the dot and the eight letters of "QUATALOR", and to reword the comment so it talks about the extension rather than a fixed count. I am keeping the existing Remove form so the change stays small. It relies on the project name always ending in ".QUATALOR". That probably holds wherever QUATALORFilename is set, but I still need to check, because a shorter name would make Remove throw.

A test should load a legacy project whose detector is no longer in the catalogue. It should accept the notice and then the save dialog, and check that the dialog title was seen. It should then confirm that "legacy.XLS" exists in the project's folder and that its Discontinued_Products sheet holds the one discontinued row. That needs the test helper able to press the default button of modal dialogs, not just close message boxes.